The DeleteWav1 and DeleteWav2 forms each copy SetData.SelectList into a throwaway local array just to loop over it. That extra variable adds noise to two nearly identical handlers. Tidy it up so the loops read directly, with file processing behaving exactly as before.

In both handlers I assign SetData.SelectList to a local string array, sList, and use it for nothing but the foreach. Each iteration awaits a Task.Run that calls Execute.process on headCut.exe or tailCut.exe with the quoted file path and the quoted argument. The local adds nothing. A foreach evaluates its collection expression exactly once. So iterating SetData.SelectList directly reads it the same number of times, even if it turns out to be a property rather than a field. Order and the one-at-a-time awaiting stay the same. I prefer this to, say, factoring the two handlers into a shared helper, because I only want to drop the redundancy, not reshape the forms.

For edge cases, an empty list still skips straight to closing, as the comment says. A null list fails the same way in the foreach either way. The lambda keeps capturing the per-iteration s. Nothing else needs changing. A check should confirm that each selected file is still passed to the right tool in list order, and that an empty selection closes the form without running either tool.